The LLDP, ACP and UDP listener threads write to the day's log file at the same moment. When that happens, lines can be lost, or the write can fail because the file is already open. Every concurrent log call should reliably land as its own complete line, so the diagnostic logs stay trustworthy.

The test file today has a test named LogLineLandsBesideAssembly. It writes one Debug line with a GUID marker through LogWriter.SingletonPoint. It then checks that the dated "_log.txt" next to the assembly contains the timestamped entry. A single call never exercises the real usage. LogWrite reopens the file with File.AppendText on every call, and several listener threads call it at once. Without serialization, two threads can collide on that file, probably producing an IOException that the catch swallows, or interleaved output. The fix on the writer side is a lock around the append. Keeping the per-call reopen preserves the midnight rollover, which a long-lived shared writer would lose.

The test needs to pin down that every concurrent line arrives intact. I'll use Parallel.For over 50 calls, each logging the marker plus its index from a shared logger. Then I'll assert each of the 50 lines with a multiline regex anchored at end of line, allowing an optional \r. The anchor keeps "marker 1" from being satisfied by "marker 10" and catches lines that were spliced together. The test also needs a System.Threading.Tasks using.